When a chart has both a primary X axis with labels at the top and a secondary X axis with labels at the bottom, the plot area loses width instead of height. The bottom labels then get clipped or overlap the grid. The grid should shrink vertically so both label rows fit.

The code measures topLabelHeight and bottomLabelHeight as three quarters of the pixel height of an "M" in each axis's label font. It then builds the grid rectangle by moving the top down by topLabelHeight and shrinking the height by the same amount. So far that is correct. But it takes bottomLabelHeight off r.Width rather than off the height. The right edge is pulled in for no reason, and the bottom edge never makes room for the secondary X labels. The comment repeats the mistake by saying "width".

The fix leaves the width alone and subtracts both label heights from r.Height. The comment should then describe the height reduction. Both X axes are horizontal, so their labels only use vertical space, and no width adjustment belongs here. gridLayer.SetBounds and GetInnerBounds then work from the corrected rectangle. A test should check that, with both axes labeled, the grid bounds keep the full width and lose exactly the sum of the two label heights from the height.